The web controllers no longer compile against the current data contracts. The approval endpoints still ask the approval model for data using workflow status values that the contract's WorkflowStatus no longer offers. A bare reference to the V1 Request type has also become ambiguous. The approval endpoint must keep returning approvals that are still in progress, and the review-approved endpoint must keep returning approvals that have been approved, both in the same response shape as before. Until this is fixed the site cannot be built or deployed.

Right now the Approval action calls ApprovalModel.GetApprovalDataAsync with WorkflowStatus.Started and casts the result to GetApprovalDataResponse. ReviewApproved makes the same call with WorkflowStatus.Finished. The enum in the contracts now probably names these stages Submitted and Approved, so Started and Finished fail to resolve. This looks like the same contract tidy-up that elsewhere turns TransactionType.Unknown into DataContracts.TransactionType.None and moves some requests to V2.

I'll switch the two calls to Submitted and Approved and leave the contracts alone. Adding Started and Finished back to the enum as aliases would keep two names for each stage, and the contract should stay the single source of the vocabulary. The mapping is by meaning. "Still in progress" becomes Submitted and "done" becomes Approved. I still need to check whether the model treats Approved as exactly what Finished used to select, or whether another value such as a rejected state should also appear under review. The comments in both actions name the status and describe the pairing, so they change with the code. The null-to-NotFound handling and the cast stay as they are.

For the Request ambiguity, I'll add an alias that pins Request to DataContracts.V1.Request, the same alias the time-expense controller uses. That is probably simpler than qualifying every use. I'll also check which imported namespace now brings in a second Request.

The minimum check is that the project builds. Beyond that, a test should confirm that each endpoint passes its intended status to the model. One way is to host the site in memory the way the GetInfo tests do, with a model stub that records the status it receives.